The picture editor's canvas code has two readability problems. The white background brush has an odd name and spells out its colour as raw ARGB values. The cropping square is centred using a hard-coded 64 that only stays correct while SIZE happens to be 128. It should stay correct if SIZE changes.

Right now Canvas_Paint fills the whole control with a static brush called whiter. That brush is built from Color.FromArgb(255, 255, 255, 255), which is just opaque white. GetCroppingRectangle offsets Center by a literal 64 on each axis and then uses SIZE for the width and height. The only link between the two is a comment saying 64 is half of SIZE. If anyone changes SIZE, the square stops being centred and nothing flags it. I'll derive the offset as SIZE/2 and drop the comment, since the expression now says what the comment did. Integer division is fine here: for an odd SIZE the square sits half a pixel off-centre, which is acceptable for a crop guide.

For the brush I'll rename it to white and use Color.White. The colour is identical, so painting doesn't change. The rename only touches the field and its one use in Canvas_Paint. It is private, but I'll still search the rest of the class for other references. A useful test would check that GetCroppingRectangle's centre equals Center, for the current SIZE and for a different one.